The synthesis CSV files produced after each import control (the SAMT, SAMX, SIIPS and HTN consumption files, and the same kind of export on the other import screens) come out with a fully lowercased path: both the working directory part and the file name lose their capitals. For example, "ErreurConsoSAMT_Labo" becomes "erreurconsosamt_labo_SYNTH.csv". The exported file should keep the same directory and base name, with the same casing, as its matching HTML error report, so users find consistent, readable names and the path matches the folder they configured.

Each import control in this screen (ifConsoSAMT_HorsLAbo, ifConsoSAMT_Labo, ifFic4bis, ifConsoSAMX_Rea, ifConsoSiips) sets NomFichierHtml to the working directory _repTrav joined with a literal name such as "ErreurConsoSiips.html". It then builds NomFichierExportCSV from that path by calling FullName.ToLower() and replacing ".html" with "_SYNTH.csv". The same expression appears twice per control: once during setup, and again in each control handler just before GenererCSVStandard writes the file. So the CSV actually written to disk takes its name from a lowercased copy of the whole path.

The ToLower is the cause. It does not only normalise the extension so that Replace can find ".html". It also lowercases every directory segment of _repTrav and the meaningful capitals in the base name. The suffix itself is inserted after lowercasing, so the result mixes cases, as in "erreurconsosamt_labo_SYNTH.csv". On a case-insensitive file system this probably still lands in the right folder, but the file name shown to users and compared elsewhere no longer matches the HTML report. Any comparison of path strings, or any storage that treats case as significant, would see two different locations.

I am removing the ToLower and keeping the plain Replace. I did consider a case-insensitive replacement, or rebuilding the name from the directory, the name without extension and the suffix, because that would also cope with an ".HTML" extension. Here it is unnecessary. Every NomFichierHtml in this file is built from a literal that ends in lowercase ".html", so Replace matches exactly without any case folding. The smallest change keeps the existing pattern everywhere, and the setup and handler expressions still produce identical paths, which matters because the handlers reassign NomFichierExportCSV right before generating the file.

For edge cases: String.Replace replaces every occurrence, so a working directory that contains ".html" somewhere in its name would still be altered. That behaviour existed before and this change leaves it as it is. If a future caller builds NomFichierHtml with an uppercase extension, the Replace would no longer match and the CSV path would equal the HTML path. That is worth remembering, but it does not apply to any of the literals here.

The same lowercasing pattern exists on the other import screens: the program information file 10, the three charges files (operating accounts, third-party accounts, fees), and the UM/SAC and patient pathway screens. There the XML file written for the XSLT transformation is also derived with ToLower. All of these need the same treatment so that every synthesis export and the intermediate XML keep their casing. Otherwise one screen would keep producing lowercase names while the others do not. I also still need to check whether anything reads these CSV files back, or locates them by a lowercase name. If so, that code has to follow the new casing.

A test should set the working directory to a mixed-case path, run one control, and check two things. First, NomFichierExportCSV.FullName equals the directory unchanged plus the original base name with "_SYNTH.csv" in place of ".html", for example "ErreurConsoSAMT_Labo_SYNTH.csv". Second, the path assigned at setup equals the one assigned in the handler. A similar check on the UM/SAC screen should confirm that the XML path keeps its casing as well.